The mission 5 extension script is hard to follow because of unclear or misleading names and some redundant expressions. The backing fields for the escort and opponent waypoints have names that say nothing about their purpose. The two opponent patrol movements are told apart only by a trailing digit. The flag that picks the lockdown quadrant is called "vertical" even though it tests an east–west offset. Please clean up the naming and the redundant bits so the charge cycle and lockdown logic are easier to read. Gameplay must stay exactly as it is.

The script keeps two lazily created transforms behind the escortWaypoint and opponentWaypoint properties. Their backing fields are named _t and _t2, so anyone reading the getters has to match the digit to the property to know which GameObject is which. The opponent setup has the same problem. It makes two patrols with MovementBase.CreatePatrol, names them AIMove2 and AIMove, and stores them in OpponentAttackingReference and OpponentTargetingReference. Every listener and tuning line then uses the bare locals, so a reader keeps mapping "2" to attacking and the plain one to targeting. That mapping matters, because the two patrols hand off to each other and differ in deadzone, 1 against 5.

I want to rename the backing fields after the properties they serve, _escortWaypoint and _opponentWaypoint. The patrol locals become attackingMove and targetingMove, to match the reference fields they are assigned to. I am keeping the locals rather than setting everything through OpponentAttackingReference and OpponentTargetingReference. The listeners already read those fields at call time on purpose, and routing setup through them too would blur which code runs once and which runs on every waypoint reached. Renaming changes readability only. The lazy creation, the GameObject names "escortWaypoint" and "opponentWaypoint", and the setters stay as they are.

The lockdown quadrant code names its second flag "vertical", but it holds dist.x < 0, which is a west-side test next to the northSide test on z. I'll call it westSide so the four SetActive calls read literally: NorthWest is north and west, SouthEast is neither. The comparisons stay the same, so a zero offset still counts as south-east, as the comment says.

There are also a few redundant expressions. OpponentHealth is set from (int)ElectricWires.Length, and ShockEnemy gets (int)(ElectricWires.Length - OpponentHealth--). Array Length is already an int. OpponentHealth is probably an int too, since it is assigned an int, and then the subtraction is already an int. I still need to check the declaration of OpponentHealth and the parameter type of ShockEnemy before dropping the casts. If either is a float, removing the cast would not compile or would change how the value is converted. The push-away code writes context.Player.transform.transform.position. A Transform's transform is itself, so one .transform is enough.

The edge cases are about keeping behaviour the same. The post-decrement in the ShockEnemy call must stay exactly as it is, so the first wire touched still passes 0 and, with three wires, the third passes 2, which the comment says Shock treats as the killing blow. The odd layout where targetingMove's tuning lines start on the same line as the closing of its listener is left alone, apart from the rename. Nothing outside this class should need to change, since all the renamed fields and locals are private. Inspector-serialized names could matter, so I'll confirm that _t and _t2 were never exposed or serialized. They are plain private fields with no attribute next to them, so they probably were not.

A test for this should check that behaviour did not move. The opponent should still alternate between its targeting and attacking patrols, with an attack counted each time it hands off from targeting to attacking. Exactly one lockdown quadrant should be active for each sign combination of the player-to-opponent offset, with the zero case landing in SouthEast. Successive wire hits should pass 0, 1 and 2 to ShockEnemy. A player touching a wire should still be knocked over and pushed 5 units away on the horizontal plane.